Stage 14 of the first chapter is being turned into a battlefield fight (base_moba 81001), but the monster table only knows the chapter's forest creatures and its boss. Nothing exists for the units that fight on that battlefield, so the stage cannot be filled. For each side, blue and red, we need melee and ranged creeps, elite versions of both, an arrow tower, a barracks and a main base, plus the enemy's three heroes (strength, agility, intelligence). Their stats should sit in line with the chapter's existing monsters so the stage fits the chapter's difficulty.

Right now init_monsters_1 registers only the first chapter's forest creatures: 1011 and 1012, which are plain monsters, and 1013, the boss, which sets both boolean flags to true. Its summary describes it as the chapter's stages and the boss of the last scene, and nothing more. Stage 14 is going to point at base_moba 81001 and be renamed to a battlefield. Whatever that battlefield spawns has to resolve through the monster table, and the table has no entries for a battlefield's units yet.

The need is one row per kind of unit on each side. There are seven kinds: melee creep, ranged creep, elite melee, elite ranged, arrow tower, barracks and main base. I am numbering blue 3011101 to 3011107 and red 3011201 to 3011207, so the side and the slot can be read from the id. The enemy heroes get 19301 to 19303. Every row repeats its id in the id field and its model name in both model slots, as the existing rows do. The blue and red creeps use distinct models with -B and -R suffixes. Whether those model assets and the ids that base_moba 81001 expects actually line up still needs a look at that table and at the asset side. A mismatch would only show up when the stage is played.

I am putting these rows in init_monsters_1 rather than in a new init method. The battlefield belongs to the first chapter's stage 14, and this method is already organised around that chapter. Adding them here also keeps the registration order simple. I will widen the summary so it names the battlefield and its parts; otherwise the comment stops describing the method.

For the values, I am scaling the creeps around the chapter's existing numbers. Elites sit at roughly double the plain creeps. Ranged units reuse the 6f value that 1012 has where melee units have 2f, which is probably the attack range. The structures differ from the creeps in a few ways. They set both flags to true, like the boss. Several of their per-level growth fields are 0f, and their final field is 0f instead of 87.5f, which probably means they do not move. The barracks also has 0f in the fields that look like attack and range, since it does not fight. I cannot be sure of every field's meaning, so the structures follow the boss row's shape wherever I am unsure. The heroes get a final value of 100f instead of 87.5f, probably a bit faster than creeps, and larger health pools.

The edge case I have to check is key collisions. _monsters.Add throws on a duplicate key, so if any other init method already registers 19301 to 19303 or anything in the 3011xxx range, config loading breaks entirely. That needs a search before I commit to these ids. Alongside this change, the stage table moves stage 14 onto 81001 and the effects table gains 6067 to 6069. Those effects are probably used by the battlefield units' attacks, but the monster rows do not reference them directly.

A test should load the full config without an exception. It should assert that every monster id that base_moba 81001 references resolves to a row. It should confirm that stage 14 lists 81001 as its scene. It should also check a few properties: the structures are flagged like bosses with a zero final value, and each side has all seven slots filled.